Two string-conversion helpers in HpDef, ConvertCharagekiTypeToString and ConvertCharagekiEventTypeToString, copy their enum parameter into a local whose name is the enum type's name in the same casing (eCHARAGEKI, eCHARAGEKI_EVENT). They then compare against that local instead of the parameter. This reads confusingly, because the local looks like the type, and it adds a pointless copy. Please tidy both methods so they read cleanly and compare the parameter directly. Every input must still map to exactly the same string as today, because callers probably rely on these exact values.

Both methods do the same thing. ConvertCharagekiTypeToString takes an HpDef.eCHARAGEKI named eCharageki and assigns it to a local called eCHARAGEKI. It then runs a chain of if statements, comparing that local against MAIN_QUEST_BEFORE, MAIN_QUEST_AFTER, the MARATHON and CYCLE before/after pairs, LOGIN_EVENT, ITEM_EVENT and NORMAL_DRAMA, and returns a fixed "Drama::..." string for each. ConvertCharagekiEventTypeToString follows the same pattern. It copies eEvent into a local eCHARAGEKI_EVENT and maps MAIN_QUEST, MARATHON_QUEST, CYCLE_QUEST, CHARACTER_TRUST, LOGIN_EVENT and ITEM_EVENT to strings such as "Main::Quest" and "LoginDramaEvent".

The problem is readability, not behaviour. Enums are value types, so the copy is just a second name for the same value. That second name shares its spelling with the nested enum type, so eCHARAGEKI == HpDef.eCHARAGEKI.MAIN_QUEST_BEFORE looks at first glance like it compares a type with itself. C# resolves it because the local shadows the simple name, but a reader has to stop and work that out. Nothing ever writes to the local after the copy, so it has no purpose.

My fix is the smallest one. I drop the local in each method and compare the parameter directly. The order of the if chain, the enum members tested and every returned literal stay exactly as they are. I am deliberately not turning the chains into switch statements or a dictionary lookup, even though the shape suggests it. Either would touch the branch structure and the fallback path, and what the methods do after the last if is outside the part I am editing, so I leave that tail alone. The goal here is only to remove the confusing alias without any chance of changing a mapping.

On edge cases, an enum value that matches none of the listed members still falls through to whatever each method does after its final if. I am not changing that code. Any member not listed, or a value cast from an out-of-range integer, behaves as before. Since every check is an equality test on the same value, reading the parameter instead of its copy gives identical results, including for duplicate or aliased enum values.

Nothing else needs to change with this. The signatures, parameter names and return values are untouched, so callers are unaffected. I should still search the rest of the class, and probably other partials of HpDef, for the same copy-then-compare pattern so it gets cleaned up consistently. I would not touch those in this change unless they sit in these two methods.

A test should pin down the full mapping for both methods. Each listed eCHARAGEKI member must return its exact string, from "Drama::Main::Quest::Before" through "Drama::NormalEvent". Each listed eCHARAGEKI_EVENT member must return its string, including "Character::Trust::Event::Drama" and "ItemDramaEvent". A case for an unlisted value should record the current fallback result, so the test proves the cleanup left it unchanged.